The player's state printout leaves out things I need when I follow a run from the console. When the tutorial overlay goes away, nothing is printed, so a log shows tutorial text appearing but never disappearing. The ship report names only the ship's style, not the upgrade parts shown on it. The ship menu's viewer model is not reported at all. I want the printout to say when the tutorial closes, to list the visible upgrade parts next to the style, and to describe the ship menu's viewer in the same way while it is on screen.

The tutorial check builds a string from the current tutorial text and its buttons, compares it with the previous one, and prints it only when it has changed and is not empty. So the step from some text to nothing is dropped, and the log cannot show that the tutorial closed. I can keep one comparison, `now != before`, and print a fixed "[TUTORIAL] closed" line when the new value is empty. The function still returns `now` unchanged, so callers that store it as the next `before` behave as before. The start case is fine: when both values are empty, the comparison is false and nothing prints.

`PrintShip` reports the style through `material.name` on the first renderer under the ship object, and nothing else about how the ship looks. The upgrade parts are probably child objects under that graphics transform that are switched on and off. I'll add a small helper that takes a renderer, starts with "style " plus its material name, and appends the name of each direct child whose `activeSelf` is true. I check `activeSelf` rather than `activeInHierarchy` so the result reflects each part's own toggle, not whether a parent happens to be hidden. The helper also lets the flight line and the viewer line be worded the same way.

For the ship menu I'll look up "ViewGraphics" with `GameObject.Find`. That call only finds active objects, so the viewer is printed only while it is actually shown. This fits the ship-screen setup, which now hides the ship menu screen after the first frame. The lookup runs before the early return for a missing ship, so the menu's viewer is still reported when no flight is running. One thing still needs a look: if the "ViewGraphics" object has no `Renderer`, the helper would throw. A test should check that closing the tutorial prints the closed line once, and that the viewer line names the style and any part turned on by an upgrade.